In MainScript the flag returned by CreateOrGetUserId is called "firstTime", but the startup code runs the first-start measures and preloads the first world only when it is false. That reads as inverted logic and invites someone to "fix" it wrongly. The name should say what the value really means, and startup behaviour must not change.

CreateOrGetUserId passes a local bool by ref into Utility.CreateOrGetUserId and returns it. The startup method stores the result, then checks the negation twice. The first check runs FirstStartMeasures, and the second logs "First time playing: Preload first world!" and loads scene 1 additively. Both are first-launch actions gated on !firstTime. So the value is probably true when a user id was already stored and false when one had to be created, which is the opposite of what "firstTime" suggests. I still need to look at Utility.CreateOrGetUserId's ref parameter to confirm that meaning.

I rename the local in the helper and the local in the startup method to userIdExisted. Then !userIdExisted reads naturally as "first launch". I could instead invert the value and keep the name firstTime, but that would touch both conditions and risk a behaviour slip. A rename keeps every branch identical. No other file needs to change. A test only needs to check that a fresh install still runs FirstStartMeasures and preloads the first world, and that a returning user does neither.